When a toolbar or button action in the main window fails, the error report the user sees has no real details: no error number and no description of what went wrong. The report should describe the actual failure so users can send useful reports.

Each of these catch blocks calls modErrorHandling.subGlobalErrorHandler with Information.Err() and Information.Erl(). Nothing links the caught exception to the Err object, though. In a structured try/catch, Err probably stays empty or holds a stale earlier error, so the handler reports the wrong thing. The same pattern shows up in the hierarchy-name helper's catch.

I could change subGlobalErrorHandler to take the exception directly. That would mean editing every caller in the project. Instead I'll keep the existing Err-based signature and call ProjectData.SetProjectError(exc) just before the handler runs. Then I'll call ProjectData.ClearProjectError() after it, so the error doesn't carry into later Err reads. Erl() will still give no line number, which is acceptable. The test should force a real failure, for example Run Statistics with the client program missing. It should check that the report form appears and can be cancelled, and that the main window keeps working afterwards. Ideally it also checks that the report contains the exception's message.